The ResultCode serializer method, like its sibling Write and Read methods, calls its parameters by the single letters `a` and `b`. That tells a reader nothing about which is the value and which is the writer. The parameters should get descriptive names, matching the other serializer methods, and behaviour and wire output must stay exactly as they are.

The ResultCode Write method takes the enum value as `a` and the ProtoWriter as `b`. It writes a varint header for field 1 and casts the value to int. It then checks that int against a whitelist of known codes, which accepts -7 through -1 and rejects gaps such as 1729. It writes the int as int32 if the code is known and otherwise calls ThrowEnumException. The comments already explain all of this, but they sit next to calls on `a` and `b`, so the code is harder to follow than it needs to be. I rename the parameters to `obj` and `writer`, the same names the other Write methods use, and the Read methods take `instance` and `reader`. Each use changes with its parameter: the cast, the header call, WriteInt32 and ThrowEnumException.

This is a pure rename. The whitelist, the field number, the wire type and the order of operations stay the same, so the header still goes out before an unknown code throws. Local names like `value` and `known` are already readable, so I leave them alone. The method is private, so callers are unaffected. Existing serialization tests should keep passing unchanged. It is still worth checking that a known code such as 1 produces the same bytes and that an unknown one such as 1729 still throws.